When an exception is caught in this ReadWriteXml code, the error text is put together and then thrown away, so failures pass silently. The error should be written to the error log with the project, job and session identifiers, so that failures can be traced.

In the catch block, the code starts exceptionLog from ex.Message, keeps a reference to the outer exception, and walks the InnerException chain to add each inner message. It then appends "StackTrace" and the outer exception's stack trace. It even gets a logger through CLogger.GetInstance(), but it never calls it. The finished string is dropped, and the comment says so plainly. The text is already complete, so the missing piece is the one call that writes it.

I will pass exceptionLog to cLogger1.WriteErrorLog together with strProjectGuid, strJobGuid and sessionId.ToString(), and change the comment to match. I am not changing how the message is built; it keeps the outer message, then the inner messages, then the outer stack trace. One thing still needs a check: that those three variables are in scope and assigned at this point. If sessionId is null when the exception fires, the ToString call throws inside the catch. A test should force an exception with an inner exception and confirm that one error log entry carries both messages, the stack trace and the identifiers.